The auto-enrolment view model that loads employees and filters them by exclusion reason no longer builds against the current enumerations. The load callback tests for a processor state that is not named that way, and three of the exclusion-reason filters point at enum members whose names do not match, such as the limited liability partner, winding-up lump sum and notice period reasons. The file also carries imports it does not need. I want it compiling again, with each filter choice showing exactly the employees excluded for the matching reason, so the exclusion grid can be relied on.

Today the load callback only fills AllItems when the result state equals AsyncProcessorState.Completed. The filter switch maps each ExclusionReasonFilterEnum value to a predicate over AllItems using ExclusionReason.Partner, ExclusionReason.ReceivedWindingUpLumpSum and ExclusionReason.WorkingOutNoticePeriod. These are probably names the enums no longer define, or never did. The correct names look like Successful for the processor state, and LimitedLiabilityPartner, ReceivedWindingUpLumpsum and WorkingNoticePeriod for the reasons. Those match the filter enum's own wording, though I still need to check them against the enum declarations. I am renaming the references to match. I am not adding conversion helpers or string mapping, because the switch is already a direct one-to-one mapping and only needs the right targets.

The casing of ReceivedWindingUpLumpsum is easy to get wrong, since the filter enum spells it the same way. I have to be sure I point at the member that exists, not at a near-duplicate. The NoExclusion and MaximumContributionReached cases already line up, and the default branch still passes the list through unchanged. In the callback, anything other than Successful leaves AllItems untouched. The comment about a null result giving an empty list still holds for the successful branch.

The imports Common.UI.Constants, Common.UI.Menu, Reporting.AppServices.Interfaces.DTOs and SDK.API.Interfaces.CommandParameters look unused here, so I am dropping them. After that I will build to confirm nothing in the file needed them.

A test should set each filter value and check that only employees with the corresponding ExclusionReason come back. It should also check that a Successful load populates AllItems and that other states do not.